Media types are reported inconsistently: tool output and error messages print them capitalized ("Video", "Image") and call nested timelines "Timeline". I want the lowercase names "video", "image", "audio", "subtitle" and "sequence" everywhere they surface, so agents can echo them back reliably.

The color-inspection tool rejects non-picture clips with a message that interpolates clip.MediaType directly. It also reads images at zero seconds when media.Type equals ClipType.Image. Other tool code does the same: the clip serializer writes c.MediaType.ToString() into the "mediaType" field, and the layout errors print the enum. Whatever the enum members are named is what callers see. Rather than adding a mapping layer or attributes at each output site, I rename the members themselves to lowercase, with Timeline becoming sequence, so ToString() already yields the wanted text.

That rename touches every comparison across the tool files, including the pattern matches, the MIME switch and the carrier check in ExportMediaRanges. Here only the two checks change, and their behavior stays the same. Anything that parses stored type strings probably needs a look for case handling. A test should assert the "is image" style error text and the serialized mediaType value.